The Job In screen has several problems. When the phone's local date differs from the UTC date, it clocks in and out against the wrong day. If you pick a job and then change the customer, the old job stays selected, so the time card goes to the wrong customer. A GPS timeout crashes the save instead of showing a message. After some save paths the buttons stay disabled. Times should land on the screen's own dates, and switching customers should drop the previously picked job.

Today the constructor sets JobStartDate to DateTime.UtcNow.Date on both branches and never initialises JobEndDate. For a user well east or west of UTC, the UTC date is a different day from the local one for part of each day. The card's TimeBegin then falls on the wrong day, and the end time typed later lands on whatever default JobEndDate holds. I'm switching both to DateTime.Today and also setting JobEndDate to DateTime.Today. A test should force a TZ such as Etc/GMT-14 or Etc/GMT+12 so that the local and UTC dates differ. It should then check that TimeBegin equals DateTime.Today and that an end time of 01:30 gives Today plus 1.5 hours.

When the customer setter and OnCustomerSaved run, they only blank JobName. _SelectedJob keeps the old job, so saving still uses the job that belongs to the first customer. Setting SelectedJob to null clears the selection itself. That setter probably updates JobName too, which I still need to check. A test picks a job under Acme Corp, switches to Globex Inc, saves, and asserts that the card's task belongs to Globex Inc.

CrossGeolocator.GetPositionAsync with its 10-second timeout can throw. I'll wrap the call so a failure shows the "Can't Find your Location" alert, resets IsLoading, re-enables the buttons and returns, which matches the earlier early-return path. The save branch that does not end a user task also leaves AreButtonsEnabled false. An else branch will turn the buttons back on.